When saving an internal document hits a document-number conflict, the save's reported outcome is wrong. Choosing Yes to retry with the suggested number always reports failure, even when the retry succeeds. Choosing No to save anyway goes on to the after-save steps even when that forced save is invalid. Callers need the true outcome.

In the number-validation branch of SaveDocument, DocumentNumbers.ShowValidationMessageBox gives the user three paths. On Yes the code assigns result.OtherSuggestedNumber to DocumentNumber and calls SaveDocument(closeAfter) recursively. It then throws that result away and returns false. That nested call already runs the after-save steps and closing, so the outer call shouldn't repeat them, but it should pass the inner result through. Returning SaveDocument(closeAfter) directly does both. On No the code calls Save(false) and ignores what comes back, then breaks into the normal after-save path even if the forced save failed.

I'll capture the Save(false) result and return false when it is null or not Valid. I won't restructure this into a loop, because the recursion already handles a repeated conflict on the suggested number. Tests should cover three cases. First, Yes with a retry that succeeds returns true and the after-save steps run only once. Second, No with an invalid forced save returns false and skips the after-save steps. Third, No with a valid forced save still proceeds as before.